Several fields in the main form have names that do not match what they are. The toolbar button labelled "Apply filters" is held in a field named for filtering to US-only contacts. The Help menu item "Search help" is named as if it were a feature tile. The integer compared against the tab index in the crawl-start logic is called previousUrl, though it is never a URL. These misleading names make the form code hard to read and easy to misuse. Rename them to match what they represent, with no change in behaviour.

Right now the designer setup builds a ToolStripButton with the text "Apply filters" and the ApplyFilters_Click handler, yet stores it in tsFilteronlyUSContacts. It builds the "Search help" menu item with SearchHelp_Click and stores it in tsFeatureTile. Nothing in the construction suggests a US-only filter or a feature tile, so the names are probably left over from an older purpose. Anyone searching for the search-help item or the filters button would not find them by name. The crawl logic is worse. The int previousUrl is compared with tab and then reset to 0, so it is a tab index and not a URL. The comment there already talks about previousPageUrl and keywordTmp, and with a third "url" name next to those, the branch is hard to follow.

The fix is a pure rename, and every reference has to move together or the build breaks. For the menu item that means the field declaration, the constructor call, the DropDownItems.Add on toolStripMenuItem11, and the Enabled toggle inside the UI-enable delegate. For the button it means the declaration, the constructor, the toolStrip1.Items.AddRange array, and its Enabled toggle. For previousUrl it means the declaration, the equality check against tab, the reset to 0, and the explanatory comment, which names it. I keep the visible texts, handlers, and item order in AddRange as they are, so the UI does not change. I leave the other generic names, like toolStripMenuItem12 and the like, alone, because renaming them too would make this change larger than it needs to be.

I also need to grep for any other use of the three old names, such as a resource file or reflection-based lookups by control Name. The constructor does not set a Name property, but that still needs a look.

No test captures behaviour here beyond compilation. A useful check is that the form builds, that the toolbar still shows "Apply filters" in the same position, and that the Help menu lists "Search help" second. When enabling and disabling the UI during a crawl, both controls should still toggle. The resume-prompt branch that runs when previousTab equals tab should behave exactly as before.